The private manual-step method in the BraleLio cue player is named `FireCueThanAdvance`, with "Than" where "Then" is meant, and the same misspelling appears in its log message. The name should read as "fire the cue, then advance." Log output and the code should say what the method does, so people reading or searching them aren't misled.

The method fires the current cue through `FireCueLine`, moves the clock to that cue's time, and then runs the clock up to the next cue's time. Its own summary comment describes that sequence. The name uses "Than", a comparison word, where a sequence word is meant. Its `LogInfo` call prefixes the message with the same wrong name, so the typo also shows up in logs. The public wrapper `FireCueAndAdvance` is the caller here and needs updating.

Because the method is private, renaming it won't affect callers outside the class. The public entry point `FireCueAndAdvance` keeps its name and signature. I'll correct the log prefix too, so the log matches the method name. Anyone who filters logs for the old "FireCueThanAdvance" string will need to switch to the new spelling. Behaviour does not change. A check only needs the project to build and the fire-and-advance path to log under the corrected name.